The export code refers to its shared state through fields whose names say nothing, such as TNC8U7Vs4g for the chosen output format and NfXWPmtVCT for the stop request. Even the documentation comment on the mail export says "the format held in TNC8U7Vs4g". Anyone reading or changing the export paths for mail, notes or calendar entries has to trace each field back to find out what it means, and that makes mistakes likely. The fields should have names that say what they hold. Export behaviour, file names and the Stop button must stay exactly as they are.

Right now the mail export decides everything by comparing the string field TNC8U7Vs4g against "PST", "EML", "EMLX", "HTML", "MSG" and "MBOX". It opens a single MboxrdStorageWriter per view when the value is "MBOX". It also uses the value as the file extension, by appending "." plus the field to the path for EMLX, HTML and MSG output, and again in the 250-character length check. Before each item the loop checks whether NfXWPmtVCT equals 1 and breaks if it does, so a stop takes effect between items. The notes and calendar exports in the other partial file use the same two fields in the same way. The SaveData constructor sets the format to "PST", and the start handler resets the stop field to 0.

The code itself is sound. The trouble is that none of these names carry meaning, so the intent lives only in comments and in the reader's memory. The declaration block covers more than these two fields. AFGW3dKC0l, wlaWDSUCmA, mrbWFcCAeL, JxDWKFpNrn, OdfWEsFKbR, J6YWImxNHA, utCWANaBFr, e4sW8EiKhP, ctUWWx7pZr, yJvWHX4H3i, BaTWgYX08R, gUaWlgyCJW, WDuWrXipuA and c9KW29Eruk are equally opaque. Their uses make their roles clear enough: the body-by-DXL switch behind extactBodyByDXL, the drag state in the mouse handlers, the TreeView, the store name, the OST path, the temp path, the folder list, the NSSMTPCN list, and the PST split counter and size. So I am renaming them all together to exportFormat, abortFlag, bodyByDxl, isDragging, useDottedAddresses, destinationStoreName, sourceOstPath, tempDirectory, selectedPstFolder, pstFileName, currentPstPath, assignedTreeView, cnSmtpList, pstSplitNumber, pstSplitBytes and exportFolders. I am leaving QmKWjL6flS, which backs SoftwareAs, as it is, because I can't tell what it holds well enough to name it honestly.

This is a pure rename. The types and initial values stay the same: abortFlag stays an int tested against 1, and pstSplitNumber still starts at 1. I am not turning the format into an enum or the stop field into a bool, even though both are tempting. The format string goes directly into output file names as the extension, and the calendar path picks ".ics" or ".msg" from it, so an enum would change how those names are built and would need its own review. Keeping the same types means the compiler will catch every use I miss, and nothing at runtime can drift.

The edge cases are about keeping the value flow intact. Every comparison stays case-sensitive against the same literals. The extension appended in the EMLX, HTML and MSG saves must keep the same text. The constructor must still default exportFormat to "PST" before InitializeComponent runs, and the start handler must still reset abortFlag to 0 before any worker starts.

The changes cover the declaration block, the SaveData properties and constructor, the mouse handlers, the start handler, the mail export (including its summary comment, which names the old field), and the notes and calendar loops in the other file. Any remaining files that touch these fields also need updating, and the build will point them out. If anything refers to these fields by name through a string, such as reflection or designer data, that still needs a look, since the compiler won't catch it.

For testing, the build succeeding is the main check. After that I would run one small view through each format and confirm that the output file names and extensions match what the code produces today. That includes the truncated names for long subjects, one MBOX file per view, and .ics versus .msg for calendar entries under EML. I would also confirm that pressing Stop mid-export still stops before the next item, and that a fresh dialog still defaults to PST.